In the serial print settings, picking a dimension subset for a page has two problems. First, when the selected dimension comes back with an empty element list, its metadata is not reloaded, so the element list stays empty. The edit-capable path does reload in that case. Second, editing an existing subset only updates the selected extension object. The caption, the page's stored subset and the entry in the subset list keep their old values, and nothing marks the definition as changed. Edits should show up everywhere and be saved like newly added subsets.

Right now the dimension selection handler reloads metadata through `wcfConnector.StarHelper.AssureMetaData` only when `SelectedDim.Elements` is null. If a dimension comes back with an empty list, it is used as is. The following `foreach` over `resultSelectedDim.Elements` then builds nothing, and the user gets a subset dialog with no elements. The edit-capable overload reloads on both null and empty, and this path should do the same. So the guard should require a non-null and non-empty list before the dimension is used as is, which means adding an `Any()` check after the null check. That probably depends on LINQ already being imported, which I should confirm.

The larger problem is the `editMode` branch after the subset dialog closes. It sets `Elements` and `SubsetElements` on `VM.SelectedStarSubset` and stops there. The caption still shows the old element count. The subset stored under `StarPresentationPagePrintDefinitions[...].PrintDefs[...].Subsets[...]` is not touched. The matching entry in `VM.StarSubsets` is also stale, and `VM.Dirty` stays false, so the edit is probably never saved. The comment there describes this behaviour, but it is really the bug. I'll mirror the non-edit branch. On the stored subset I set the caption in the "Dimension: {caption} - {count} Subsetelemente" format, plus `DimId` and `SubsetElements`. On the list item I set `SubsetElements` and the caption. Then I mark the VM dirty. Pulling out a shared helper would be tidier, but repeating the assignments keeps this change small and matches the neighbouring branch. The old comment has to be rewritten to describe the new behaviour.

Edge cases: `SelectedStarSubsetIndex` can be -1 when nothing is selected, so the stored subset and list item updates go inside an index guard. The caption on `SelectedStarSubset` itself is set before that guard. Both looked-up objects are null-checked before I write to them. `Dirty` is set only inside the guard, when something persistent actually changed. I'm assuming the definition and page indices are valid whenever a subset index is valid. That probably holds, but it's worth a look.

Tests should cover three things. A dimension with an empty element list should trigger the metadata load. Editing a subset should update the caption, the stored subset's `DimId`, elements and caption, and the list entry, and should set `Dirty`. With no subset selected, the edit should not throw and should leave `Dirty` unchanged.